If the app's informational version string has only two components, for example "2.1" or "2.1+abc", building the HTTP client's User-Agent throws at startup. A two-part version should be treated as having a zero patch number, so the app still starts and sends a three-part version.

CurrentVersion strips any "+" or "-" suffix from the raw attribute string and runs Version.TryParse on the rest. It falls back to 1.0.0 only when parsing fails or the attribute is missing. But "2.1" parses fine into a Version whose Build is -1. Later the HTTP client setup calls version.ToString(3) for the "MiravexPcCare" product token, and that throws because the third component is missing. The comment there claims safety only because the fallback has three parts, which doesn't cover a valid two-part parse.

I want CurrentVersion itself to guarantee at least three components. When Build is negative, I return a new Version with Major, Minor and 0. Three- and four-part versions pass through unchanged. Normalizing at the source is better than special-casing the ToString call, because every consumer of CurrentVersion then gets the same shape. I'll update the comment to say so. A test should pin down that "2.1" and "2.1+meta" yield 2.1.0, that "2.1.3" stays as is, and that garbage still gives 1.0.0.